The weap tag's string id comes back wrong after a round trip. When a map is extracted and rebuilt, or a weapon tag is added from an extracted meta, the tool keeps the string id bytes in the meta file rather than the value recorded in the tag's .data file. The rebuilt or added weapon should carry the string id from its .data, not whatever sits in the meta. Separately, injecting a meta file larger than the selected tag needs a guarantee. It should be refused with a "Too Big" message and leave the map unchanged, not write past the tag.

The tests already cover the round trips. An extract followed by the rebuild menu item (probably MenuItem2) produces the same tag listing. The add-tag path (MenuItem3) adds a renamed weapon whose .data first line is changed to "Filename|objects\weapons\gun\gun". Neither test looks at the string id inside the weap meta. Both would still pass if the tool copied those four bytes straight from the meta file and never used the .data. Since the exported meta already holds the correct string id, a plain byte copy and a real write-back give the same result, so the current tests cannot tell them apart.

To pin the behaviour down, I zero the string id in the exported meta before rebuilding or adding. Then the only place the correct value can come from is the .data. I'll add a small helper that clears four bytes at offset 40 of the meta file. A second helper finds the weapon under the "weap - Weapon" node, selects it so the form's offset box fills in, and reads four bytes at that offset plus 40 from the saved map. Both tests then assert those bytes are 7, 0, 0, 15, once for the existing rifle after a rebuild and once for the new gun after an add. That value is presumably what the test map's .data records for these weapons. Whether the production code has to change to write the id back is something I still need to check in the rebuild and add-tag code.

The inject path also needs coverage for an oversized meta. I'll write a 97-byte meta file named as a weap meta and select TestMap.Weap. Then I drive the inject button, which I take to be Button2, with the file dialog answering OK. I'll assert that the only message shown is "Too Big" and that the map bytes still equal m.Data. Checking the map bytes matters as much as checking the message, because a warning that still writes would be worse than no check at all. I'm assuming the selected weap tag is smaller than 97 bytes; the added gun lists as 96, which suggests so, but I should confirm against TestMap.

One edge case is the node lookup. The StringId helper uses Single, so a duplicate or missing name fails loudly instead of reading the wrong tag. It also relies on the offset text being hex with no prefix, which the "&H" parse assumes.